Three small faults in the game-over and pause handling need fixing. When nobody is signed in, the game-over menu wraps as if the share entry were hidden, so that entry cannot be reached. The "GAMEPAD" half of the disconnected-controller notice is drawn in a different font from the one used to measure and centre it, so it sits off-centre. Stopping or resetting the run leaves the yell and bird-call sounds alone if they are paused, so they can linger afterwards. The menu, the notice and the sounds should all behave consistently.

In the Gameover case the number of menu entries comes from `gamerServices`. It is 3 only when a signed-in gamer exists and their `AllowCommunication` privilege is not `Blocked`. A null gamer therefore gives 2, and the selection wraps over three items, so the share entry can never be selected without a profile. The intended rule is that the entry is reachable unless a signed-in gamer is actually blocked from communicating. Flipping the condition to `gamer == null || ... != Blocked` expresses that directly. I'll update the comment so it says the same thing. The code that draws the share entry and acts on it probably uses a similar gamer check, and I still need to look at it so the visible menu matches the wrap count.

In the disconnected-gamepad overlay, "GAMEPAD" is measured with `UIManager.VeryLargeFont`, and its position is offset by that font's line spacing. It is then drawn with `font`, so the centring maths describes text that is never drawn. Drawing it with `UIManager.VeryLargeFont` makes it match. "DISCONNECTED" is measured and drawn with `font`, which is consistent, so I'm leaving it as it is.

Both `Stop()` and the reset path (the one that sets `sTimeRemaining` to 60 and `sRopesRemaining` to 10) stop `sYellInstance` and `sBirdCallInstance` only when their state is `Playing`. A paused instance, for example one left over from the pause menu, fails that test. It is never stopped and its reference is kept, so it can resume or hang on into the next run. Testing `!= SoundState.Stopped` covers both Playing and Paused. I prefer that to listing the two states, because it says what we care about: anything not already stopped. An instance that is already stopped still keeps its reference under this condition, and I'll leave that as it is.

For tests, I want the game-over menu to wrap over four entries with no signed-in gamer, and to reach the share entry. With a blocked gamer it should stay at three. I also want a yell that is paused and then stopped or reset to end up stopped, with the static reference cleared. The label font is a visual check, but a test could confirm that the drawn width equals the measured width.